The main menu window stores whether Final Guitar is installed in a field named `FBInstalled`. The name does not match what it holds, so readers misread what hides `FinalGuitarGO`. The field should be renamed to say what it means, with no change in behaviour.

Right now `Start` calls `PGNativeCall._CheckFinalGuitar()` once and stores the result in the private field `FBInstalled`. It then calls `UpdateState`, which sets `FinalGuitarGO` active only when that flag is false. The "FB" prefix is unclear and does not match the method or the GameObject it controls. A reader could easily think it tracks some other app. Renaming the field to `FinalGuitarInstalled` makes the condition in `UpdateState` read plainly.

The field is private, so the only places to update are its declaration, the assignment in `Start` and the read in `UpdateState`. Nothing else in the class depends on the old name. Since the field is not public, it probably has no serialized value to carry over. The same kind of name cleanup is going into other scripts at the same time. A test only needs to confirm that `FinalGuitarGO` is still hidden when the check returns true and shown when it returns false.